When a level holds fewer than three survivors, a survivor's saved rescue state and member id are looked up by its position in the spawned list, not by its place in the level. The wrong survivor then shows as rescued, and the wrong member is awarded. Each survivor should use the data for its own place.

In PickupAssetManager, both the refresh loop and the setup loop call GetPickupStateByIndex(i), where i is the survivor's index in m_pickups. That index matches the level data's pickup slot only when all three survivors are present. The setup loop already chooses the member id through indexForId, so the state lookup uses a different index from the id it sits beside. The refresh loop should read the place from the item's PickupLinear.GetPickupType(), cast to int. Setup should use indexForId. I could reorder or pad m_pickups to three entries instead, but that would also change whoever iterates InGamePickups. Keying on the pickup type keeps the list as it is.

Other code still assumes positional order. PickupManager.m_LevelPickups has to become a three-slot array filled by pickup type, with null for missing places. UIGameOver then has to skip those nulls when it saves. A test should load a level that has survivors only at P_2 and P_3, with slot 1 already saved as collected. It should check that P_2 starts Collected, rescue P_3, and then confirm that slots 1 and 2 are saved and that ids[2], not ids[0], is awarded.